The reward-wall handling in CARewardManager keeps its web view in a one-letter field, `w`. Every place that opens, shows, positions, loads, checks or tears down the wall reads `this.w` or plain `w`, and the name says nothing about what it holds. That makes the open/close/pause paths harder to follow and easy to mix up with the lambda's `msg` or other short names nearby. I'd like the field to have a descriptive name that says it is the web view. Behaviour must stay exactly as it is today. This is a readability cleanup that goes with other small tidy-ups in the project.

Right now CARewardManager has a private `WebViewObject w`. The open path returns early when `this.w` is already non-null, so only one web view exists at a time. Otherwise it creates a GameObject named "CAReward_Wall_WebView", adds the component, and marks it DontDestroyOnLoad. It then calls `Init`, `SetVisibility(true)`, `SetMargins(0, 80, 0, 0)` and `LoadURL`. The close path and the pause handler both null-check `this.w` before destroying `this.w.gameObject`. The close path also resumes the banner through AdManager, and the pause path fires the "car" ChipAPI call. The logic is fine. The problem is only that `w` is opaque. In the open method the bare `w.` calls sit right next to `this.w`, which makes it look as if two different things are in play.

I'll rename the field to `webView` and change every use, both the `this.`-qualified ones and the unqualified ones. I'm keeping the field's type, its private access, and the GameObject name string unchanged, so nothing in the scene or in other code sees a difference.

I'm not wrapping the create and destroy steps in helpers, and I'm not making the code null the field after Destroy. After Destroy, Unity's overloaded null check probably makes the field compare as null, so the guard in the open path still lets a new wall be built later. I won't touch that, because changing it would alter behaviour in a change meant only to rename. The field is private, so the rename cannot reach other classes. I'll still do a quick project search for anything that reaches it by string, such as reflection or SendMessage, just to be sure. The pause branch and the close method must both keep their null checks under the new name.

The compiler is the main check: if any `w` reference is left behind, the build fails. Beyond that, a manual pass should confirm three things. Opening the wall twice still builds only one view. Closing it still destroys the view and resumes the banner. Pausing while it is open still calls ChipAPI with "car" and removes the view.